The network-change broadcast receiver tells subscribers about connectivity by passing a bare 1 or 0, and it checks the Android version against a raw number. Subscribers should get a named connection status instead. The version check should read as a named Android release, which makes both easier to follow and less error-prone.

Today OnReceive computes a bool from GetConnectivityStatus and raises NetworkChanged with 1 when connected and 0 otherwise. Every subscriber has to know that 1 means connected. The status should be an InternetConnectionStatus value: Connected when the check succeeds, NoInternet when it fails. That means the NetworkChanged delegate's parameter type probably needs to change. Every handler that compares against 1 or 0 still needs a look so it matches on the named values. The comment above OnReceive has to describe Connected or NoInternet instead of 1 and 0. The event should still fire only when someone is subscribed.

GetConnectivityStatus casts SdkInt to int and compares it with 23. I'll compare against BuildVersionCodes.M directly. That is the same threshold, so API 23 and later keep using ActiveNetwork and older versions keep ActiveNetworkInfo. This matches the same cleanup in the other version checks across the project. A test should confirm that a connected context yields Connected and a disconnected one yields NoInternet, on both branches of the version check.